The data object classes under DataObjects (FooterData and its siblings) are full of needless noise. Clone methods build a fresh instance only to overwrite it at once with MemberwiseClone. FillData methods allocate an empty Hashtable just before assigning the one read from file. IsEqual casts `this` and its argument to object before serializing. In FooterData's FillData, the FontData and PaddingData locals are named ht1, which reads like a hashtable. This is a cleanup for readability only. Behaviour must stay exactly as it is: same equality results, same clone depth, same values loaded from files.

Today FooterData.Clone creates a new FooterData and then immediately replaces it with the result of MemberwiseClone. So the first construction is wasted work that suggests an intent the code doesn't have. FillData(string) has the same pattern: it allocates a Hashtable, returns a fresh FooterData if the file is missing, and otherwise overwrites the Hashtable with Utilities.Utils.ReadFile. IsEqual passes `(object)this` and `(object)data1` to PHP_Serializer.Serialize. I'm assuming Serialize takes object, so the casts do nothing. Still, I should check that there's no overload on a more specific type that the cast was avoiding, because dropping the cast could change which overload binds.

The fix is to declare each variable at the point where it gets its real value, and to drop the casts. I'm not going to rewrite Clone as a copy constructor or turn IsEqual into a field-by-field comparison. Either would change semantics and widen the risk. The deep-clone calls for Text, Link, LinkHover and Padding stay exactly as they are. So does the early return when the file doesn't exist. In FillData(Hashtable), the ht1 locals become font and padding. I'm keeping the existing new-then-FillData-then-Clone sequence even though it's roundabout, because collapsing it is a separate question.

The same patterns appear in the sibling classes: TcsData, ProjectSettings with its Appearance and SupportedBrowser, HtmlData, ColumnData, ColumnItem, and ParagraphContainer, TextImage and H2. I'll apply the identical edits there, and update the ParagraphContainer comment that describes the discarded instance so it no longer refers to it. A test should check three things. IsEqual still returns true for a clone and false after a field changes. Mutating a clone's nested Text or Padding leaves the original untouched. FillData with a missing path still returns a default object.